When a cashier types digits and then presses a quick key such as Esc or F3 (for example a payment of 20 then F3), the view's delayed check does not find that key among the gathered keys. As a result, the quick key after typed input is lost. Keys pressed alone should still run at once.

Today AnalysisKey records the interval for every key, and adds the key name to result, and its character to keyCharResult, only for letters and digits. Every other key goes straight to the scanSuccess callback without being stored. The view's delayed check probably looks at the last gathered key to decide whether a quick key ended the input. After "2", "0", F3, that last key is D0, so the quick key is never seen. I want a non-letter, non-digit key stored in result only when result already holds something. Stored that way, it becomes the last key the delayed check compares with. Pressed alone, nothing is gathered, and the view keeps running it immediately as before.

I keep such keys out of keyCharResult so the code built from letters and digits stays clean. I also update the doc comments to say this, including "Escape" as an example name. A test should check three things. Esc alone leaves GetResult empty. After D2, D0, F3, the last entry in GetResult is "F3". GetKeyCharResult still joins to "20".